In the settings view, the LDR connection test writes its three result lines (heartbeat, now playing, and what was sent) through a helper whose name says it is for licence messages. The helper actually does nothing licence-specific. It sets a TextBlock's text and colours it green for true, red for false and grey for null. The misleading name makes the test code read as if it touched licensing, and it invites confusion when the helper is reused. The helper should carry a name that describes what it does, and every caller should be updated, with no change in behaviour.

Right now the LDR test handler calls SetLicenseMessageStatus for everything. It clears the sent and now-playing lines and shows "Testing…" on the heartbeat line. It reports a failed save, then fills in the heartbeat and now-playing results with ✓ or ✗ and the detail text, and finally the sent text. Any exception goes onto the heartbeat line. The helper itself is generic. Its doc comment describes green, red and grey for true, false and null, and it ignores a null TextBlock. Only the name ties it to licences.

I'm going with a plain rename to SetStatusText, not a second wrapper for LDR status. A wrapper would leave the misleading name in place and add two entry points that do the same thing. The signature stays (TextBlock?, string, bool?), and the method stays internal and static, so the rename affects names only.

The rename has to reach every call site. In this handler that means the "Testing…" line and the two initial clears, the save-failure message, the two result lines, the sent line and the catch block. The licence section presumably calls the old name too, and those calls have to move as well. Anything else that reaches the method through its internal visibility also needs a look, possibly a test assembly. A leftover reference will fail the build, so the compiler catches it. Reflection or XAML lookups by string would not, and I should search for the old name as text to be sure none exist.

Behaviour shouldn't change at all. A test should check that the helper sets the text and applies the green, red or grey colour for true, false and null. It should also check that a null TextBlock is a no-op. For the handler, a failed save should show the ✗ save message on the heartbeat line while the other two lines stay empty.